Two gameplay glitches need fixing. Attacking in mid-jump cuts the jump short, so the player can steer with the stick before the jump ends. Also, once the level-complete orbit finishes, completion calls can keep firing after the result screen is up. Both break expected pacing.

In `MeleeAttack`, the attack guard schedules `SetFree` after 0.32 s. That call clears `isBusy` and `isJump` as well as `isAttack`, so an attack started during a jump releases the player long before the jump's 1.1 s runs out. I will add a small `SetAttackFree` that clears only `isAttack` and invoke that instead, rather than make `SetFree` check for a jump in progress. The jump keeps its own timing. I'll update the comment to match. In `GameOverManager`, the post-orbit `else` branch sets `isCompleteRotation` and then immediately resets it to false. So the branch probably runs every frame and keeps queuing delayed completion calls. Guarding it with `else if (!isCompleteRotation)` and dropping the reset makes it run once.

The existing completion test should also assert that `isLevelCompletion` is false once LevelComplete shows. A new test starts a jump, holds the stick forward and attacks. It checks that z is still 0 after 0.6 s, and that z is positive once the jump has ended.